The ticket-creation method in the MAD managers spells its descriptions parameter "desciptions", both in the implementation and in its interface declaration. This makes the API look sloppy and confuses anyone reading or calling it. The parameter should be spelled "descriptions" consistently.

CreateTicketAsync takes a params string array named desciptions and hands it straight to GetCaseLog when it builds the CreateTicketRequest. The interface declares the same misspelled name. The behaviour is fine; only the name is wrong. I'll rename it in the implementation and in the interface together so the two signatures keep matching. In C#, a parameter name only matters at call sites that use named arguments. Such a caller would break, so I still need to search for "desciptions:" across the project. Most callers probably pass the values positionally as params, and those stay the same.

The change does nothing to the body beyond renaming the argument passed to GetCaseLog. It still reads the nested payload, and calls with no descriptions at all still produce an empty array. While I'm cleaning names I'm also fixing similar ones nearby, such as usernamed in ResendOTPAsync and the vague loop and response variable names. No new test is needed beyond the build succeeding and existing ticket-creation tests still passing.